The field holding the currently loaded immigration case in these forms has a test-like name, tramiteInmPruebita in one form and tramiteInmPrueb in another. The name suggests a leftover experiment rather than the real working copy of the case, which misleads anyone reading or maintaining the code. The case checks, refreshes, reports, route sheet, requirements and payments all go through this field. I want it to have a clear name that says it is the case currently being worked on, the same in every form that has one. No behaviour, message or screen should change.

In this form, everything that needs "the case on screen" reads one field, tramiteInmPruebita. BloquarDatosObservados and BloquarDatosObservados_3_Obs check its EstadoActual against "P". They reload it through Globales.ServicioRemoto.TramiteInmLeer and compare its FechaHora with a cutoff date. The organisation handler null-checks it and writes IdOrganizacion into it. The report handler null-checks it and passes its NumeroTramite to FrmInforme, DocumentoAdjuntoListarPorNroTramite and CargarInforme. So the field is the form's working copy of the case. Its name suggests a scratch or test object, and that is the whole problem.

The fix is a rename and nothing more. I will call it tramiteInmActual because it holds the case currently loaded. I am not changing what the field holds, when it is reloaded, or the order of the checks. BloquarDatosObservados still tests EstadoActual on the copy held before the refresh and reloads only after that. I keep that order as it is, so the rename alone changes no behaviour and is easy to review. The culture-dependent Convert.ToDateTime parsing of the cutoff strings, and the state check running before the reload, deserve their own look. I will not mix them into this work.

I considered wrapping access in a property or a helper that reloads on demand, since several handlers repeat the same TramiteInmLeer call. That would change when the service is hit and what each handler sees, which is more than this task asks for. A direct field rename keeps every read and write where it is now.

The field is used in this form's other partial file too. There the requirements button and the route-sheet button use it, and so does the tab switch that loads stages and payments. The route sheet handler reloads it before opening FrmHojaRuta, and that reload has to keep working. The declaration is probably in another part of the class, perhaps the designer half, and I still need to find it and rename it there. A separate form with the tabProrroga tab control declares its own field as tramiteInmPrueb. That field is used in the printing code for the prefix check, ProrrogaLeer, TramiteLeer, the idTramite report parameter and the PDF file export. For consistency I rename that one to tramiteInmActual as well. Other files probably share the pattern, so I will search the whole solution for both old spellings. That search should include designer files, and any string-based lookups of field names, which I doubt exist but should confirm.

The risky spots are the ones where the old name could survive unnoticed. One is a partial file not opened in the rename. Another is a field in a base class or a user control with the same old name that this rename would shadow or miss. The compiler catches most of these. A leftover reference by string, such as in data binding, would not fail until run time, so it needs a text search.

For testing, a clean build with no remaining references to either old name is the first gate. After that I would open each affected form with no case loaded and confirm the same "No existe ningun trámite seleccionado" style messages still appear. Then I would load a case in state "P" and confirm the observed-data locking still applies to cases dated on or before the cutoff. I would also confirm the report, attached-document prompt, route sheet, requirements and payments tab still get the right case number. In the other form, printing must still refuse cases from another dependency's prefix.